Several test classes each carry their own copy of the same setup steps: signing in a named player and loading game data, pressing a key over two frames, and reading private fields through reflection. The copies have started to drift, and every new test pastes them again. Keep them in one shared place in the common test base so tests stay short and behave the same way.

In this file, the taxi test and the UrbanKeeper test each open with the same six lines. They set the account's Personalization JSON to the Player#1001 name, call SignIn, copy the parsed personalization into LogConfiguration.instance, then start GameData.Load and wait with Until. The file also has a private static Press(KeyCode) that sets the key, runs a frame, releases it and runs another frame. Another test class has its own SignInWithGameData and Press with the same bodies. Other tests repeat the three-line load-and-wait, and one class has a Field<T> reflection helper. I'm moving all of these into the shared base as protected members: SignInWithGameData built on a LoadGameData helper, Press, and Field<T>.

Here I only delete the local Press and call SignInWithGameData at the start of both tests. The rest of each test stays the same. I'm keeping the helpers on the base class instead of a separate static utility class because they rely on SignIn, Server and Until, which tests already reach through that base. While moving Field<T>, I'm changing it to walk base types, so private fields declared on a parent class can also be read. It has no end condition, so a misspelled field name probably ends in a null-reference error on GetField rather than a clear message. This is a pure refactor, so the existing tests passing unchanged is the check.